The support BOM covers only a few families in several groups. Models such as A3–A10, A20, A21, A1U, J2, J5, E1, E2 and R1 produce no components even though their tables exist. Some results are also wrong. For A18, and for built-up members like D10, the section code (A1, A2, C1, C2) is read as a material code, so A18-A1-1000 gets the wrong steel grade. The anchor plate in the concrete frames is weighed at a fixed size, but only its thickness is known and its real size comes from the drawing. Without these fixes the material lists are incomplete and overweight.

Right now the dispatch in the family switch sends J1 to PipeShoe and A2 to PipeClamp, and both are hard-wired to their own tables, J1Table and A2Table. Every sibling family with a table of the same shape falls to the default branch. That branch only helps when PieceTable knows the family, so A3–A10, A20, A21, J2, J5 and the rest come out empty. A18 uses Lookup(A18Table, …).FirstOrDefault() for the section but takes its grade from Mat(r.Tokens). MatCode picks the first token equal to L, C1, C2, A1, A2, S or S1, so the section code itself is taken as the material. The built-up member path has the same problem with Mat(r.Tokens) after locating the code at ci.

I want the clamps and shoes to be parameterised by table instead of copied. PipeShoe can take the table as a parameter, since J2 and J5 use the same {pl, pw, pht, bcln[, bclg]} layout. Their rows may stop before bclg, though, so the rib check has to test row.Length > 4 before reading row[4]. Otherwise a four-column row throws. The clamp tables are different row types, so PipeClamp becomes generic over T, with selectors for weight and bolt. Every A-family case then passes a => a.W and a => a.Bolt. The lookup note uses r.Family, so each clamp names its own table rather than always "A2". A1U is not a two-bolt clamp. It is a U-bolt with two nuts, so it gets its own small method against A1UTable.

E1 and E2 share the stop logic. When the table gives a plate that Dims can parse, the stop is that plate. Otherwise it is the table's section: over the summed lengths for E1, and over the table's height H for E2, which carries no length in its model. E1 also has a liner plate. Both plates use the S1-style material via MatByCodeS1, while the section uses Mat. R1's code is a numeric key such as 80, and Lengths would count it as part of the length. So I find its index, drop that token with a small Without helper, and sum what is left. The row is an object array, so spec and kg/m need converting. The same Without fixes A18 and the built-up members: material is read from the tokens minus the section code. That way A18-C2-1000 falls back to the default grade and A18-C2-1000-L still picks up L.

For the anchor plate in ConcreteFrame, the old code sized it as BaseplateTable[0].B square, which is a guess. The anchor table gives only the thickness. I'll list it as 锚板 δT in 块, with zero weight and a note that its size is taken from the drawing. The expansion bolts stay as they are. This changes G13's unit weight, because the plate term disappears, so the existing test needs updating. I should also check whether anything downstream classifies 锚板 by a spec like 200x200x16. The classifier test still uses that form, so that path probably needs a look.

Edge cases: a DN missing from a clamp table just returns, as before. A stop whose code is in neither table returns. An E1 with no length and no plate adds no stop, only its liner where the table gives one. An R1 or A18 whose code is absent is skipped instead of added with a default row, since FindIndex returns -1.

Tests should pin the lookup weights for a few of the new families: A21-100, A20-50, the A1U DN100 U-bolt, J2 and J5 base plates, E1's section and liner, E2's section over H, and R1's 57x4 over 1.2 m. They should also assert the A18 materials for A1, C2 and C2-L, and check that the G13 anchor plate row reads δ16 and weighs nothing.